The session tests drive the exercise screen by invoking methods on the OblavanSessions component directly: starting an exercise, ticking a rating, saving ratings, picking equipment mode, pausing and leaving, searching, and toggling poster, music and prompts. Because of this they pass even if a button is missing, wired to the wrong handler, or left non-interactable, so they do not show that a user can get through a session. The tests should press the actual on-screen buttons the way a user does. They should also check the visible state a user relies on, such as the rating Next button staying off until a box is ticked.

Today each step in SessionTests, apart from setting the search text, types a console command of the form `call "Main Camera" OblavanSessions.X`. StartExercise waits for the overview panels and then calls StartExercise on the component. Rate calls ToggleRatingButton with an index and then StartRatingProcess. The equipment theory passes handler names such as OnEquipmentPopupAcknowledged and OnNoEquipmentButtonClicked. The pause test calls PauseButtonSet, then PauseSessions, Back and LeaveSessions in turn. None of this touches the UI, so the tests prove the logic works but not that the scene's buttons reach it.

I want every step to go through `click <path>`, addressed by the button's scene path. For the pause test that shows a real difference. The old test called two methods, PauseButtonSet and PauseSessions. A real click probably sets a flag, and the pause canvas comes up in a later update. So after clicking `Main Camera/pauseButton` I step one frame with `AppRun.FrameSeconds` before asserting that pauseCanvas is active and that timeScale is 0. Quit and leave map to `pauseCanvas/pauseQuitButtonObj` and `leavingSessionsCanvas/leaveButton`. The "unable to perform" path saves through `unableToPerformExercisePopupObj/confirmButton` rather than SaveRatings. The mental task starts from `MentalTaskCanvas/StartButton`. Search, poster, music and prompts use their Main Camera buttons. I still need to check each path against the scene.

I change the equipment theory's data from method names to button paths. The popup's acknowledge is `Main Camera/equipmentPopup/equipmentOnButton`. The no-equipment choice is `OverviewCanvas/MiddlePanel/equipmentOffButton`. The test body then quotes whatever path it is given. That keeps a single theory and avoids two tests.

StartExercise brings in a timing problem. On first launch the overview start button is probably not interactable while the spoken introduction plays. A click on a disabled button should do nothing, which is the correct behaviour. So I wait up to 60 seconds for `overviewStartButton` to become interactable before I click it. I do not bypass it. Waiting this way also covers the case where the introduction is skipped on later launches, because the condition is already true.

For rating, I keep the index parameter and map it through a fixed array of box names: TooEasy, Easy, JustRight, Hard, TooHard, ItHurt. The existing calls use indices 2 and others, so call sites stay the same. Rate now states the user-facing contract. RatingNextButton is not interactable before any tick. Clicking the box turns on its `Ticked` child. After that Next becomes interactable, and only then is Next clicked. Every rated session then checks that Next starts off, which the old calls never looked at. If a test ever rates twice in the same screen without a reset, that first assertion will fail, and that failure would be meaningful.

Paths that contain spaces, like "Main Camera/...", have to be quoted for the console parser. Paths without spaces, like `OverviewCanvas/MiddlePanel/overviewStartButton` and `MentalTaskCanvas/StartButton`, can go unquoted as the console already accepts. The assertions on stored ratings, equipmentMode, scene loading, timeScale and PlayerPrefs stay as they are. Beyond the new checks on visible state, only the way each action is triggered changes, so any new failure points at the UI wiring and not the logic.